When a player updates and only the old-format save file is on the device, the game starts them over. Their money is lost, and their settings, such as sound being turned off, are wiped. The old save should be carried into the new format, so the player keeps their gold and the settings they already chose. A regression test should guard this path.

Today `InitUserData` ignores the `data` argument it receives. It always zeroes `playTime` and `playYear`, calls `PlayerPrefs.DeleteAll()`, and builds a fresh `UserData(0)`. So when the loader finds only the old-format file and passes its `UserInfo` in, both the money and every stored preference are discarded. I'll do the full reset only when `data` is null. When `data` is given, I'll build the `UserData` from it and leave `PlayerPrefs` alone. That keeps a true fresh start as it is now and makes migration keep what the player had.

For the test, I'm extending the existing backup-recovery test rather than writing a new one, because it already has the save path and `Play.Dir` set up, and I'll rename it to cover both cases. The test sets `isSoundOff` to 1. It deletes both the current save and its `.tmp` sibling so nothing newer is picked up first. It then writes `ud.bin` with `DataMgr.instance.BinarySerialize` from a `UserInfo` holding 123456 money, a `houseId` entry, and empty `_list`/`_time` maps, which probably need to be non-null for the conversion. After `Play.Start`, it should pin the money as "123,456", check that `isSoundOff` is still 1, and check that no faults were logged.